The gamepad stick helpers in the input code have names that do not say what they read. DirectionStickVert actually looks at the right stick's horizontal axis, and the Direction/Analog prefixes do not say which stick is meant. This makes the stick-matching branch hard to read and easy to get wrong when remapping controls. Each helper's name should state which stick and which axis it handles, with no change in input behaviour.

In the default branch of the pressed check, the code returns true when stick equals the result of DirectionStick or AnalogStick applied to ThumbSticks.Left, or DirectionStickVert or AnalogStickVert applied to ThumbSticks.Right. From the bodies, DirectionStick and DirectionStickVert both compare vector.X against -sensitivity, and AnalogStick and AnalogStickVert both compare vector.Y. So the "Vert" suffix does not mean vertical at all. It only marks the variant used for the right stick. "Direction" and "Analog" stand for horizontal and vertical. That is the confusion I want to remove. Each helper takes only a Vector2, so which stick it belongs to is decided by the call site and by the GamepadButton values it returns. The name is the only place that records this.

I am renaming the four methods to LeftStickHorizontal, RightStickHorizontal, LeftStickVertical and RightStickVertical and updating the one call site. I am leaving the bodies, the sensitivity threshold and the returned buttons untouched, so this is a pure rename. Merging the left and right variants into one parameterised helper would be tidier, but it would change structure and risk mixing up the return values, which I have not re-checked here. The methods are private, so nothing outside this class should need updating, though I will still search the project for the old names. Other files are getting similar clarity renames at the same time. A test should confirm that pushing each stick past sensitivity on each axis still maps to the same GamepadButton as before.